In the drawings list, clicking a drawing number opens the wrong sheet once the grid has been sorted by any column. A click should always open the drawing that belongs to the clicked row, whatever the sort order, so users don't end up reviewing or editing the wrong file.

Right now the cell-click handler for column 0 looks up the path with Titan.ListOfDrawings[e.RowIndex].diDrawPath. That assumes grid row N still matches list entry N. The rows are added in list order by dataGridDrawingsList.Rows.Add, so the assumption holds only until the user sorts the grid. After a sort, the displayed row index no longer lines up with ListOfDrawings. The old comment says the DIN comes "directly from DataSource", but the grid is filled row by row, so there is no binding that keeps the two in step.

My fix is to keep the DetailInfo with its own row. Rows.Add returns the new index, so I set that row's Tag to detailInfo. The click handler then casts the clicked row's Tag back to Titan.DetailInfo and reads diDrawPath from it. I prefer this over mapping by diDrawNum, because drawing numbers might repeat. I also prefer it over disabling sorting, which users probably rely on. Any other handler that indexes ListOfDrawings by grid row index needs a look. A test should sort the grid by a non-first column, click a number, and check that the opened path belongs to that row.